Several local variables in the DmtxLib code that parses the command codes and builds the Datamatrix SVG have names that are misleading or misspelled. The loop variable is capitalised like a member, the viewBox prefix is called "svg", the scale factor is "ism", the injected rect style is "movement", the index of the first rect is "date_i", and the desc parameter string is spelled "headerpharam". This makes the SVG scaling and header-rewriting logic hard to follow and easy to misread. The wanted outcome is clear, consistent local names that say what each value holds. Behaviour and output stay exactly as they are.

The code does three things with the ZXing SVG. It reads N from the "viewBox=\"0 0 " attribute as the symbol size in dots and converts that to millimetres using f_DeviceDpi. It then works out a scale that brings the symbol to 10 mm, multiplied by 0.786, and formats it with a point as decimal separator. Finally it injects a fill style and scale transform into every "<rect " and replaces everything before the first rect with its own header. Further down, ReadDatamatrix-style parsing pulls the text between the desc tags, unescapes it, and splits it on the first "_" into type and command.

None of that is broken. The trouble is the names. In the command loop, "Code" is a local but reads like a property, and it sits right beside CutFile.Code and LaserParameters.Code, which invites confusion. "svg" holds the viewBox prefix, not SVG content. "val" and "val2" are just the start and end of the size number. "ism" is an unexplained abbreviation for the scale. "movement" is the style and transform string added to each rect. "main" is the rect tag itself. "date_i" has nothing to do with dates; it is the index of the first rect. "headerpharam_full" is a misspelling of headerparam.

I will rename these to say what they hold: code, view_box, size_i and size_n (following the header_i and header_n pattern already used in the reader), scale, rect_style, rect, rect_i and headerparam_full. I am keeping the renames strictly local, with no extracted helpers and no changes to the Spanish comments or the arithmetic. A larger cleanup would be tempting, for example replacing the Replace(',', '.') trick with invariant-culture formatting. But that would change how the scale is formatted on some cultures, and this task is a rename only.

I need to be careful about shadowing. Renaming Code to code inside the foreach is fine in that method. Still, I should check that no field or parameter named "code" is in scope there, since the generation method already uses a "code" variable in the desc string. Likewise "scale" must not collide with anything else in the scaling block. "rect" must not clash with another local, and every later use of "main" has to follow the rename, including the Replace call and the IndexOf before the header insert. Missing one would fail to compile rather than change behaviour quietly, which is reassuring.

The edge cases called out in the comments stay as they are: a whole-number scale with no decimal point, a "_" inside the type, and the escaping of &, < and >. I am only renaming around them, and the values flowing through are untouched: f_code_type, the 0.786 factor, and the split limit of 2.

For testing, the goal is byte-identical output. Generating a Datamatrix SVG for a fixed command at a fixed DPI before and after the rename should give the same file, including the scale string in every rect transform and the header. Reading that file back should give the same type and command, with a command that contains "_", "&", "<" and ">" to exercise the split and the unescape. A parse test with each env code should confirm that CutFile, LaserParameters, Step, MediaWidth, WorkingMode and CopiesToDo still receive their values.